The host that starts the game outside Unity builds too little of the world for the dungeon and town jobs to be driven end to end. There is no music player next to the audio controller. The tutorial level has no triggers on the player's path. The HUD prefab lacks its ability buttons and party panel. No character models exist for the content to load. The UI root also lacks a component the UI code expects. Fighting, casting spells, advancing the tutorial and showing the party therefore fail or do nothing. These parts need to be built so tests can play those jobs the way a player would.

Today CreateScene registers the preconnect dictionaries, then builds the AudioController object and the UI root. CreateUIRoot puts UIRoot, UIPanel and an NGUIManager on the root, adds a camera child with Camera and UICamera, and fills the manager's fields with placeholders. When a level loads whose name contains "tutorial", the loader adds TutorialDungeonManager_V2 and activates it, but nothing in the level calls its phases. The HUD the manager instantiates is a blank placeholder. The game code reaches into that HUD for the ability bar and party panel, and into models for animations, sounds and colliders, so those paths throw or stall.

I'll put the world's pieces in a new static helper, WorldParts, and keep this file to wiring. It will register the precached models, fill the HUD and add tutorial triggers. Putting them inline here would swamp the scene builder. The models have to be registered right after the preconnect dictionaries in CreateScene, before anything can ask AssetLoader for one. The music controller goes as a child of the audio object, so it is kept across levels with it, and it gets an AudioSource because a music player probably needs one to play. UIHelpers goes on the UI root next to the other root components.

For the HUD, the manager's private HUDPanelPrefab field is only set after Placeholders.Fill. So I'll read it by reflection after filling, hand its HUD component to WorldParts.FillHud, and then mark it as a prefab with PlayerLoop.MakePrefab. The parts I add then ride along when the manager instantiates it. I should check that MakePrefab after filling doesn't lose the children I just added. Placeholders.Add appears to return the component it adds. I'll cast that to TutorialDungeonManager_V2 so the triggers get the manager they call. The trigger positions come from the tutorial layout the server shares: boxes along +z, each calling one phase method.

I'll update the header comment to mention the music controller, the tutorial triggers and the new helper. Tests should cover the jobs that used to be blocked. A short press on the HUD's first ability button should cast the hero's first spell, and attacks plus that spell should kill an enemy. Dying and reviving, and the party panel, should also work. Every test should assert that no exceptions were logged. The old test that only checked that a basic attack was logged becomes redundant once fighting is driven for real.